The print-range screen accepts whatever is typed. A bad date, an empty or non-numeric item code, or a value outside the item's defined range goes straight to the caller. F3 (cancel) does not undo the user's edits, and Shift+F1 cannot change the staff member.

The screen should check each box when focus leaves it or a function key is pressed. Dates should show as yyyy/MM/dd. An invalid box should show that item's message and hold back output until it is corrected.

F3 should restore the boxes, selection lists, radios and checks to their opening state and clear errors. Shift+F1 should ask for a staff code, accept only codes in the staff master, and update the header.

Right now `txt_Leave` only raises `Frmプリント範囲_Lost`, and `subFkey_Out` only checks `Fkey(intKey)` and raises `Frmプリント範囲_Out`. Nothing on the form ever looks at the text. The display routine also treats every non-16 item alike: it writes `CStr(.mlngInitFrom)` and `CStr(.mlngInitTo)` into the boxes without saying whether the box holds a date or a number. So there is nothing to validate against, nothing to cancel back to, and no handling for key 13.

For validation I want one function that returns true or false per box, driven by `mintNnsType`. The display code is the natural place to set that type from `gudt項目Data`: type 2 for `mintNoteFlag = 2`, and type 1 with `MaxLength` from `mintNnsMaxByte` for the others. `Math.Max` keeps it at least 1, because a 0 there would mean no limit. Item 16 (品番) stays free text, checked only by Shift_JIS byte count. One thing to confirm: the date branch no longer writes the numeric init value as text, so I need to check where the date boxes get their starting value.

Dates accept either yyyyMMdd or yyyy/MM/dd through `TryParseExact`, are rewritten as yyyy/MM/dd, and compare as a yyyyMMdd long against `mlngInitFrom`/`mlngInitTo`. Numbers must be non-empty, all digits, no longer than `mintNnsMaxByte`, and inside the same range.

I keep errors in a list of boxes, most recent first, instead of a single flag. When a user fixes one box while another is still wrong, the message should switch to the remaining error rather than vanish. `mblnERR_On` is set from the list count. The footer shows `mstrMemo1` of the head item, or blank when the list is empty. If a valid box was never in the list, I leave the footer alone, so a good box does not wipe another box's message. Any output blocking probably keys off `mblnERR_On` elsewhere; I only keep that flag accurate.

Function keys must check the active box first, because a user can type and press F8 without leaving the box. F3 is the exception, since cancel must not raise an error on the value it is about to discard. Cancel also writes text into boxes and moves focus, which fires `txt_Leave`, so I guard with `mblnChk_Cancel` around the restore.

The opening values are captured in `Shown` after the display events, since that is when the boxes are populated. Restoring also clears the five `Cnt自由選択` lists and resets radios and checks to their `mblnchkNm1_Chk` defaults. Key 13 uses an `InputBox` defaulting to the current `glngIni担当者`. A blank answer means cancel. A code that parses and passes `fnc担当者_Check` updates `glngIni担当者` and header slot 8. Anything else shows message 30/30 and changes nothing. Both keys still raise `Out` so the caller keeps its hook.

Tests should pin these points: Enter on 20261216 shows 2026/12/16 with no error. An out-of-range item shows its Memo1 text, F8 is refused while it stands, and correcting it clears both the flag and the footer. An invalid date, an empty item and a non-digit item all set the error on F5. F3 restores text, empties list checks and clears errors. The test harness needs a way to answer the input box, including with cancel.